Test classes that use a test workspace can write the recent-workspaces list into the developer's real application data folder unless each class remembers to redirect it. Every test that uses a workspace should keep that list in a throwaway temporary location, so test runs never touch the user's own settings.

Today two test classes, HostTest and WorkspaceTests, each set XDG_CONFIG_HOME to a fresh temp folder in their own static constructors. Any other class that builds a TestWorkspace without copying that line probably saves recent workspaces under the user's real config folder. The two copies also point the same process-wide variable at two different folders, "adlhost-config-" and "adlws-config-". Which one wins depends on which static constructor runs last, so the list's location shifts with test order.

TestWorkspace already has a block that adjusts the environment once, putting the stubs folder on PATH. It is probably a static constructor. Setting XDG_CONFIG_HOME there as well, to a GUID-named folder under the temp path, covers every user of TestWorkspace from a single place. Then I can delete both per-class static constructors. Their Path and Guid usings may become unused there and need a look. I will update the class summary comment to mention the temp application data folder.

One edge case matters. The redirect only takes effect if TestWorkspace's type initializer runs before the code that reads the config location. HostTest's constructor builds a TestWorkspace first, so it is covered. WorkspaceTests still needs checking: if a test creates an ScmWorkspaceUIService before touching TestWorkspace, the redirect may come too late. A test should show that, after creating a workspace and saving a recent entry, the entry lands under the temp folder and not in the user's config.